The roof-pitch area correction code in the area calculation routine is cluttered. Each branch, for the "立" case using 1/sin and the normal case using 1/cos, declares a throwaway local, assigns the factor to it, and then multiplies. There is also a redundant temporary list for the points. This is a readability cleanup only, and the computed areas must stay exactly the same.

Right now, for each MeasureArea whose View matches, the code assigns the m.Points reference to a local TPoints and passes that local to CalculateRealArea. If PitchOfRoof is non-empty, it splits the string on spaces and converts RoofAngle to radians as theta. Then, in both loops, each branch declares a double r, sets it to 1.0 / Math.Sin(theta) or 1.0 / Math.Cos(theta), and multiplies AreaValue by it. None of these locals is used anywhere else. So I can fold each one into a single compound assignment and pass m.Points directly. The intermediate steps add noise and obscure the one fact that matters: the area is scaled by the reciprocal of sin or cos.

I keep the expression as `*= 1.0 / Math.Sin(theta)` rather than rewriting it as a division of AreaValue. That preserves the floating-point evaluation order, and with it the edge behaviour the comment describes: an angle of 0 in the "立" case gives infinity. The same edit applies to both the first loop and the later one. A test should fix the areas for a few angles in both modes, including 30 in the "立" case (which doubles the area) and 0 (which gives infinity), and confirm the results match the current ones.